A QR code printed at the end of a ticket moves to a new page even when plenty of room is left under the text. For example, twenty short lines followed by the QR print as two pages. The QR should stay on the current page whenever it actually fits.

The fit check before the QR is drawn mixes units. Renglon(e) returns the current line position in hundredths of an inch, the same unit as the logo's height. But alto converts the QR height to millimetres (pixels divided by HorizontalResolution, times 25.4), and the sum is compared against _HeightPage, which is in millimetres. A position in hundredths of an inch is a much larger number than the same distance in millimetres, so the check passes far too early. It sets HasMorePages, and the QR, still undisposed because liberarQr is false, goes to the next page.

I will keep everything in hundredths of an inch. alto becomes height over resolution times 100, and _HeightPage is converted with ×100/25.4. I won't move Renglon to millimetres, because other code probably relies on its current unit. The left-margin centering stays in millimetres, as it already matches _WidthPage. A QR that truly doesn't fit must still spill to the next page.

For the test, I'll print twenty lines plus an 80-pixel QR and check for one page and one image. Another class's print setup also needs a look, since its per-job counters should probably reset so a reused instance starts at the top of the page.